The HUD field that holds the "InfoButton" object is named `statsButton` in the GameManager partial class. The name does not match the object it refers to, which makes the code confusing to read and search. Rename it to match the button it represents, and keep the behaviour the same.

In the partial `GameManager` class, the HUD button fields are set up by `GameObject.Find`. Most of them follow the pattern of `PeopleButton` into `peopleButton` and `ShopButton` into `shopButton`. The one exception is `statsButton`, which is assigned from `GameObject.Find("InfoButton")`. Anyone looking for where the Info button is hidden or shown has to know about this mismatch. I could rename the scene object to match the field, but that touches the scene and prefabs. Renaming the field to `infoButton` keeps everything in code, so that is what I'll do.

Since `GameManager` is split across several partial files, I need to update the declaration, the lookup, and every use in the same pass. That includes the two `SetActive` toggles in this file, the `UIImageButton.isEnabled` toggles elsewhere, and the `manager.`-qualified access. The field is non-public, so a nested or helper type probably reads it through `manager`. Any reference I miss stops the build, so compiling is the check. In play, the Info button should still hide and show, and enable and disable, along with the other HUD buttons.